The main form's code is very hard to follow. Its child controls, logging state, splitter state and several helpers have opaque letter-and-number names. A reader cannot tell from a call which object is the navigator, the designer or the hidden controller. The command logging reads as a tangle of unnamed tick counters. Some using directives pull in namespaces the form does not need. I want the form's members to have names that say what they are, with the form behaving exactly as it does now, so that later fixes in these handlers are practical.

The form is a partial class whose parts live in several files. In this part, every handler goes through the same few fields. AAABBABB4579 is clearly the tree navigator: it owns ReloadCurrentTreeNode and the node capture and restore calls. AAABBAAB4581 is the designer, since it takes the render call and gets disabled around model commands. AAABBABA4580 is the hidden Controller that owns CreateAndPlace and the table traffic. AAABABAA2538 answers type and consumer predicates. Because none of this shows in the names, each method has to be decoded before it can be changed. I'll rename these to navigator, designer, controlPanel and modelingArrangement, and apply the same treatment to the rest of the opaque members.

The logging block in BABBBBAB577 needs this most. It uses a sequence counter, a padded sequence string, two flags for file and console output, two writers, and four tick values. The four tick values are the start of the current command, the gap since the last log line, the elapsed time of this command, and the stamp taken after writing. I'll call them logSequence, workingString, logCommandsToFile, logToConsole, commandLogWriter and testLogWriter, and logTicks1 to logTicks4. The tick names are not pretty, but they keep the numbering of the old names (450 to 453), not the order of use. I'm keeping the arithmetic, the padding widths, the comma layout and the close-then-exit path exactly as they are, because the log is only useful if its columns stay stable. The catch message currently says "PerformCommand", which matches no method. I'll make it name BABBBBAB577, the method it actually sits in.

The splitter helper becomes theChangeOrientation. Its two orientation fields become tutorialSplitterOrientation and liveSplitterOrientation, and the splitter control becomes theSplitter. The docking and z-order sequence must not change, because the Fill control depends on BringToFront order. Smaller renames follow the same pattern. The database type field becomes databaseType, and the diagram-name prefix becomes diagramFor. The message and caption pair shown before returning in the create handler get descriptive names, and the method called in the else branch becomes ShowExpiredEvaluation. The forwarding method on the form and child controls becomes ReceiveSendTableInstruction, and the unknown-consumer warning becomes warningControllerUnknownConsumer.

I'm not attempting a broader restructuring, such as pulling logging into its own class, even though the tick bookkeeping suggests it. Mixing behavioural moves with renames would make it much harder to confirm that nothing changed. Pure renames can be checked by the compiler.

Because this is a partial class, every other part has to move in step. The designer-style setup code constructs the Controller and wires its events, and it needs the new field name. Its Name string also changes to "controlPanel". Anything that finds controls by that string probably needs a look. The command routing part calls the child controls and must use navigator, designer and modelingArrangement. The child controls' handler entry point changes name, so those controls change too. The command-line handling uses the argument array and the controller. Once those namespaces are unused, I'll drop the stale usings (DirectedGraphLayout, Engine, Project_Maintenance here). One thing I'm deliberately leaving alone is the PostgreSQL cast check, which compares sender.ToString() to "ZalveRo.FieldCheckBox". Renaming fields doesn't affect it, but no control class should be renamed as part of this.

For testing, the whole solution must build, since a missed reference in any partial file fails compilation. Beyond that, a test should pin the log line format: the 10-wide sequence, the 60-wide sender and command columns, and the field order. It should also check that both splitter orientations still dock the navigator, designer and splitter as before. Finally, creating an activity or state chart diagram should still return the Start state's id.